In the operation report, the second port rotation section forces a page break after its header. This leaves the header stranded at the bottom of a page, away from its content. The header should start on a fresh page and stay with the rows it introduces.

The report band PortRotation2Header has KeepTogether set to true, and PortSummary_BeforePrint runs on it before it prints. Its PageBreak is set to AfterBand. So the header prints wherever the previous content ends, and then the page breaks. The header stays behind, cut off from the port rotation data that follows. That is the reverse of what a section header should do.

The simplest fix is to set the break to BeforeBand. The second port rotation section then opens on a new page with its header on top. KeepTogether keeps the header band itself in one piece. I am not dropping the break altogether, because the section is probably meant to start on its own page. I will leave the other band properties and the BeforePrint handler alone. One edge case needs a look: if this header can print as the very first thing in the report, BeforeBand could leave a blank leading page. Someone should also check that the handler's logic still fits the new flow. To check the fix, I will render a multi-page report and confirm two things: the header appears at the top of a page together with its rows, and no header is left alone at the bottom of a page.